The data access layer's default data code opens a long list of model namespaces it no longer uses. Some belong to measurement areas that are probably not handled here anymore, such as headwall, ultrasonic, Rithm, EN50154, equipment lists, quality inspection and transfer jobs. This hides what the class actually depends on and ties the assembly to model code it doesn't need. The goal is for the file to reference only the namespaces it really uses (the CNX/insulation and base measurement models plus utilities), with no change in behaviour, so the DAL stays small enough to build and test on its own.

Right now the file starts with about thirty using directives. They cover EN50154, EquipmentList, HeadwallModelData, InsulationModelData, the AC4450 interfaces, the Mie* namespaces, QualityInspection, Rithm, Ultrasonic, UserModelData and the TransferJob models, plus the DAL's own CompiledQueries namespace. There is also a ModelsLog alias pointing at HeadwallModelData.ErrorLog. The types the class appears to rely on come from ModelEntities, AcousticMeasurements.Interface, BaseMeasurementData, the CnxModelEntities namespaces, Utils and the System namespaces. It also uses the Models alias for CnxModelEntities.Interface. Everything else looks like leftovers from features this class no longer touches.

I plan to delete the unused directives and the ModelsLog alias outright. I'll keep the rest exactly as it is, including Models, the System usings and the #if/#else block. I could leave the directives in place and just ignore the IDE warnings. But that keeps a compile-time dependency on namespaces that may be trimmed from the model assembly, and it hides what this partial class really needs. I could also move them into global usings, but that would spread the same coupling across the whole project.

The risky cases are the ones the compiler only catches on a build. An extension method brought in by one of these namespaces would stop resolving. So would a type that only some conditional-compilation configuration references. I need to build every configuration the #if block distinguishes, not just the default one, and check the other partial pieces of this class for anything that relied on these imports. The same cleanup belongs in the sibling DataReadManager file and in the data-access-layer file, which carry similarly bloated using lists. DataReadManager also sets MeasurementType to CombinedMeasurement for CNX readings. That looks related to the trimmed model set, so I want to check whether Cnx is the right variant there.

Because this is meant to be behaviour-neutral, a test should pin that down. A DAL test fixture should build a CNX measurement group with one header and one insulation detail, carrying resistance, voltage, current and capacitance readings. It should save the group through IDataAccessLayer and read it back, and the values and ids should survive unchanged. That catches any accidental loss of a dependency that still matters at runtime.